Updating a purchase request deletes its child rows by PRNumber and then re-inserts them. If an insert fails partway, the request is left with child rows deleted and never replaced. The delete-and-reinsert should succeed or fail as a whole, so the old child rows survive a failed update.

Today the update method writes the header fields, then calls DeletePartRequestData with the trimmed PRNumber for each child table, starting with "PartRequestDetails", and then inserts the new rows. Each call opens its own connection and nothing ties them together, so an exception after the deletes leaves the data partly wiped. The fix is to wrap the delete and insert section in an ambient System.Transactions.TransactionScope. I call Complete just before returning updated, so the catch path disposes the scope without completing it and everything rolls back. I prefer this to passing one shared connection and transaction through every helper, because those helpers probably open their own connections and would all need new signatures.

The scope begins after the header update, so the header change is not rolled back. I am keeping that as it is, and I update the comment to say so. Several connections enlisting in one scope may promote it to a distributed transaction. Whether the database provider and environment allow that still needs a look. A test should force one insert to fail and then check that the original child rows for that PRNumber are still there.